The opposing-lane distance bonus misbehaves: once the player has been in the opposing lane, later visits keep measuring from the first entry point instead of starting fresh. Also, after a crash the health bar jumps to full instead of showing the player's actual remaining health.

In the opposing-lane block, when POS.x < 29.0f and opposing_lane is false, the code sets opposing_lane to true and records last_op_lane from POS.z. Otherwise it runs the else path, which probably accumulates distance. The outer else clears show_op_lane_dis but sets opposing_lane to true again instead of false. So the start point is captured only once, and every later visit measures against a stale last_op_lane. Flipping that assignment to false would be the obvious fix, but opposing_lane may be read elsewhere with its own meaning, and I still need to check that. So I'm giving the entry tracking its own boolean, set on entry and cleared on exit, and leaving opposing_lane alone.

In the collision handler, Slider.fillAmount is forced to 1f. I'll make it follow Health / 100f instead, which assumes Health runs from 0 to 100. I should confirm that scale and whether values outside it get clamped. Tests should cover leaving and re-entering the lane, where the distance must restart from the new POS.z, and a crash, where the bar must match Health.